Three places in the alert-sending code count how many rows in the table belong to the current partner and to the current manager, and store those counts in variables named dt1 and dt2. The names read like DataTables and hide what they hold. They should be renamed to describe what they count, without changing behaviour.

In three methods, the code runs dt.Select with a "PartnerID = " filter and with a "ManagerID = " filter, then takes .Length. The results go into locals called dt1 and dt2. Because dt is the DataTable, those names suggest more tables, not integer row counts. In at least one spot a comment already says the counts come from whichever IDs the loop saw last and that neither value is read afterwards. I'm renaming them intPartnerCount and intManagerCount, which fits the int prefix the surrounding code uses for intPartnerID and intManagerID.

This is a pure rename. The Select expressions and the code around them stay exactly as they are. I'm also keeping the statements rather than deleting them, even though they look unused. Select still runs, and removing the calls or fixing the stale-ID issue would be a separate decision. Before renaming, I'll check each method for any later reference to dt1 or dt2 so I don't break compilation. Existing alert-sending tests should still pass unchanged, and a successful build is the main check here.